Two things break when working with the alternative language. In a new project, the alternative view should only become available once the alternative language is enabled. Saving should then write its workbook even when the workbook's folder does not exist yet.

With the alternative view on, element properties treat any mapped value as if it had alternative text. A Process Value that shows a number and has no text should open normally. A Multiple Status has no text, so changing its font should change its own font parameter and leave the shared font offsets alone.

In the properties control, any mapped value is looked up as alternative text whenever `mnuViewAltLanguage` is checked, whatever the parameter type. The result is kept in `_AltLangIndex`, which starts at 0 and also serves as the slot into `Program._lFontOffset`. The font rows and the font button then trust that slot. The font button, in alternate-language mode, leaves the parameter's own value alone and only moves the shared offset. So an element with no text, such as a Multiple Status, ends up shifting slot 0 of some unrelated text, and its own font never changes. A Process Value that carries only a number gets its number treated as text.

The fix I have in mind ties the alternative path to an actual text. `_AltLangIndex` starts at -1, and only a parameter of type "text" sets it. The font rows and the font button take the alternative branch only when that index is 0 or more. I prefer this to leaving the lookup as it is and checking the element name, because the same font handling serves every element. What matters is whether a text came before the font, not which element it is. Every place that reads `_AltLangIndex` needs the same guard. The font button is the delicate one, because its value still goes through the TextChanged handler, and that handler has to write the new font into the parameter when no text slot exists.

The new-project case is separate. The view menu should stay disabled until `mnuViewEnableAltLanguage` is turned on. The save has to produce the workbook at `AltLanguageFullPath` even when its folder is missing. I still need to check how the save prepares that path, probably by creating the directory before writing.

The tests pin this down. The first copies a sample without visualization or DCP and asserts that the view item starts disabled. It deletes the workbook's folder, enables the alternative language and asserts the item is enabled. It then saves and asserts the file exists. The second enables and checks the alternative view, then opens the Process Value properties on a frame and closes them without error. Next it opens a Multiple Status, clicks the button tagged with its Font parameter and picks the fifth entry in `lstFonts`. It asserts that the parameter's MappedValue becomes "Serif-20" and that `_lFontOffset` equals a copy taken before the dialog.